The screen tests for a quick match stop at the in-match camera check. Nothing covers what happens after the whistle or when the user leaves mid-match. I want coverage for four things. Leaving from the in-match settings menu must land back on the QUICK MATCH screen. At full time, the statistics must show this match's fouls. The analysis tab must show the right player, his run distance and his score. NEXT must end the game and return to QUICK MATCH. The per-player analysis points must also stay in the team's own frame across halves, after the teams swap ends, so the heat maps don't flip or mix.

The QuickMatch helper already lets a test start a match, press keys, click named controls, read a control's text and wait on a condition. The one screen test goes as far as the camera view and a moving ball, then stops. No test reads a value out of a grid. The full-time screen, MacSonu, is built around grids: the match statistics in MacIst.grid_mac_ist, the player list in OyuncuAnaliz.grid_players and the per-player info in OyuncuAnaliz.grid2_info. So the first thing I need is a small helper, Cell. It finds the row whose "key" value matches and returns one named column. That keeps the assertions readable and avoids indexing rows by position, which would break if the order of statistics changes.

For the existing test I am appending one step. Open settings with btn_ayarlar, press btn_exit, and check that the title reads QUICK MATCH. That pins the mid-match exit path without a separate setup.

For full time I want a deterministic, non-trivial statistic. I drive a foul directly through Game.system.CheckFoulEvent, with an away player fouling a home player and the final flag set. Then I wait for play to resume and end the match with the X key. I assert two things. The away team's own counter reads 1, and the FOULS row shows "1" in value2. That checks the away side lands in the second column, not just that some number appears. On the analysis tab, the first row of grid_players should be the user's team's first player. His run distance must be positive and shown as the number followed by " M" under "Koşu Mesafesi". The sel_skor label must equal his scoreAsText. Finally btn next must clear Game.startGame and bring back the QUICK MATCH title. That proves the full-time screen is this match's data and not stale or empty.

The trickier part is the analysis points. The teams swap ends at half time, so raw world positions from the second half would sit mirrored against the first. I use the two goalkeepers as anchors, since their positions are stable. In the first half the home keeper is at negative x and the away keeper at positive x. Even so, both keepers' recorded points should all lie beyond -30 on x, in the team's own frame. The away keeper's first-half points are the real test, because his world side differs. He should have more than twenty points and none yet for half two. I end the half with H, press next and play on. Then I end with X and check three things: the away keeper is now at negative x, his half-one count is unchanged, and half two has more than twenty points, all beyond -30. A Points helper merges the offence and defence states for a half.

Edge cases follow from that. Half-one data must not be added to or rewritten after the swap. Half-two data must go into its own bucket. The displayed run distance must be refreshed, not cached from half time, so I compare it against the value read after the first half. The shown row should be the home keeper, probably because the user is the home side and friends[0] is the keeper. I assert against home.analysis so the check stays true to whatever the grid shows.

Other files move with this: new replay, referee and control test suites use the same host, though only the replay suite uses the QuickMatch helpers. The product code may need fixes if these assertions fail, and I still need to look at how analysis stores points per half before trusting the -30 bound.